The OVF tool code has accumulated redundant casts and throwaway locals. Examples are counting a map's keys instead of the map itself, and casting an already validated monitor count before turning it into a string. This clutter obscures intent. Tidy it without changing any output or behavior.

When no drive address is given, addressOnParent is set from drivesMap.Keys.Count through a temporary index variable. For a dictionary-like map, Count already gives the number of entries, so taking the count of the map directly and keeping the byte cast gives the same value. In the MaximumMonitors branch, the value is checked by ValidateElement<int> against 1 and 4 before being cast to ushort and formatted. In that range the ushort cast cannot change the digits, so calling ToString on maxMonitors directly should give the same string. I still need to confirm the declared type of maxMonitors.

This is part of a wider pass that also drops redundant casts, unused locals and assign-then-return temporaries in the helper, generator, cmdlet and query code. I am not changing any logic. A useful check is that exported OVF for a VM with several disks still gets sequential addresses, and that MonitorMaximumCount still reads "1" through "4".